When a data file is already locked by another process, the load and save paths only print a console message and carry on as if nothing happened. Callers should learn that the operation failed. Separately, the lookup of the most recent record for a stack ID should order records by real date, not by the text of the date.

In two places, the file access code finds that File_Path is already open elsewhere. It writes a line to the console and falls through. The caller cannot tell that nothing was read or written, and in a GUI host the console message is probably never seen. I want to throw an IOException with the same message in both places, so callers that already catch I/O errors can handle this case too. A bool return would mean changing every signature. Any callers that don't catch will now surface the error, and that still needs a look.

The most-recent-record query orders by Built_And_Programmed_Date, which is a string. Descending string order is not chronological for most date formats. I'll parse each value with DateTime.TryParse, and anything unparsable sorts as DateTime.MinValue so it loses to any parseable date. A test should pin down several records with mixed date formats and one bad date, and check that the latest real date is returned.